The INSS screen for multi-currency schools (MenuINSS) does not yet build the month's file. Opening it should list one line per worker who has an INSS deduction in that month's saved salaries, showing the worker's pay and contribution. Generating should then write a UTF-8 text file named from the employer's NISS, the month and the year, with one line per worker. Schools that pay INSS rely on this monthly file, so the screen must produce it from the payroll already saved, without anyone re-entering the numbers.

The fixture's Prepara step already sets up two workers, their service time, index values and their CGA, IRS and ADSE deductions. It also clears the school's CGA and ADSE files for the year, so that those tests build their files fresh from the saved salaries. Nothing in that setup involves INSS. MenuINSS has no working source for its lines, so the month's INSS file cannot come out of the payroll.

The INSS deduction is its own kind of deduction, Tipo 80 in Descontos, with a worker rate and an employer rate. The month's lines should come from the saved salaries that carry such a deduction. I plan a service that does this. When a FicheiroINSS row already exists for school, year and month, it returns that file with its saved lines, ordered by name. Otherwise it builds one line per worker by joining Vencimentos, VencimentosDescontos, Descontos and Pessoal, filtered on d.Tipo = 80. The deduction's base becomes the pay, and the worker's NumBeneficiario becomes the INSS number. If the salary's deduction row has no link to PessoalDescontos, I fall back to the worker's PessoalDescontos row for that deduction. The rate uses the salary's own Taxa when it is not zero and the deduction's Taxa otherwise. The built file is saved unless the month is locked. Two DTOs carry the data: a line with pay, holiday pay, commissions, days, event fields and both contributions, and a header with the employer's NISS and the list of lines.

I could have recomputed INSS from the worker's index and rate inside the screen, the same way salary processing does. Reading the stored deduction is better, though. It stays consistent with what was actually paid and withheld, and it follows the CGA and ADSE files, which are also built from the saved salaries. Keeping this in a shared service lets MenuINSS, the Angola variant and JINSS use the same logic instead of each querying for itself.

There are edge cases to handle. A worker could show up in more than one deduction row for the month, so I key the lines by FK_Pessoal, and each worker gets a single line. Days default to 30. Holiday pay, commissions and the event type start at zero or "0", and the total equals the pay. A saved file must not be rebuilt. The test removes FicheiroINSS rows and their lines for the school and year first, so each run starts from nothing. When the saved file is read back, I copy only the non-null columns into the DTO.

The test fixture needs an INSS deduction: PK 9580 in Descontos with Tipo 80, Taxa 3 and TaxaEntidade 4. Worker 95201 gets a PessoalDescontos row with beneficiary number 555000111, set as a 3 percentage. The month's salary processing then presumably stores the deduction, as it already does for the other files. The test also has to delete any existing FicheiroINSS for the year.

The test fills the screen and expects exactly one row in DGFicheirosINSS. That row's tag must be a DTOLinhaFicheiroINSS with a worker contribution of 60, which is 3% of 2000. The test then types 900123 into txtINSS, clicks btGerarFicheiro and reads 900123052097.txt as UTF-8. The file must contain only "555000111;Ana Ficheiro;30;2000.00;0.00;0.00;2000.00;0;". That pins down the file name pattern, the field order, the two-decimal amounts and the trailing event field.